The search window's filter uses old ImageTypeEnum member names: Pano, Oral, Layout and Etc. The enum now uses Panorama, IntraOral, SetPicture and Other, so this file no longer matches the shared vocabulary. The panorama, intra-oral, layout and "etc" visibility checks need to keep hiding the right images when their toggles are off.

In WinSearch, each result's IInfo.ImageType is compared against ImageTypeEnum members, and AddP is set to False when the matching visibility flag is off. Four of these comparisons use names the enum now calls differently. The other files already use Panorama, IntraOral and SetPicture, and they drop names like Electro, OtherData and Kokeizokusho. So Pano, Oral and Layout probably no longer exist, and the filter falls out of step with the rest of the code.

I'll rename the members in place and leave the flags alone: PanoVisible, IntraOralVisible, LayoutVisible and EtcVisible keep their names because they belong to the UI. Pano, Oral and Layout map clearly to Panorama, IntraOral and SetPicture. Etc to Other is less certain. I still need to check that Other is a real enum member and that it means the same "etc" bucket, not something like PDF or Video. The CT, Dental and Clinical checks are unchanged. A test should turn off each flag in turn and confirm that only items of the matching type are excluded.